When our screensaver is switched off, the Desktop screensaver setting is cleared no matter what it holds. If the user has since picked a different screensaver, turning ours off wipes their choice. Deactivating ours should clear the setting only when it is ours or empty, and leave any other selection alone.

SSActiveChanged runs on the UI thread for every real change of SSActive, whether the UI or the Desktop watcher sets it. When the new value is false, it calls SetNoScreenSaver unconditionally. If the watcher flips SSActive to false because another screensaver got selected, that call erases the user's new choice. I'll read the current value with ReadCurrentScreenSaver. I'll call SetNoScreenSaver only if that value is empty or matches scrPfad or scrPfadAlt. The path comparison ignores case, because Windows paths are case-insensitive. Both paths are checked because either form may be stored.

Writing the setting is still how ours gets removed, so I keep it for those cases rather than changing the watcher. I still need to check what ReadCurrentScreenSaver returns when the key is missing. Tests should cover three cases: another .scr selected stays intact, our path in any casing gets cleared, and an empty value is still cleared.